The harness's text output misses level loads. Starting a level prints no "level" line. Reloading the level that is already active prints nothing either, because the output only notices when the level name changes. Also, once the game has quit, each later command can print "quit" again. Tests that read the output need one "level" line per actual load, in order, and "quit" exactly once.

Right now `Frames` saves `Engine.Level` before its loop and prints "level X" only when the name differs after a frame. So the load done in `Start` never appears, and a load of the same level (menu to menu) can't be told apart from no load at all. The "quit" line sits after the loop and checks `Engine.Quit`. Any later `Frames` call, such as a second click once quitting has happened, runs zero iterations but still prints "quit" again.

Comparing names can't work for this, so I'll compare against the engine's load counter, `Engine.Loads`, using a `loadsShown` field. `Start` resets that field along with `logsShown`. A small `ShowLoad` helper prints the current level whenever the counter has moved. I call it right after `LoadLevel` in `Start`, and after each frame's logs so the order matches what happened. I move the "quit" line inside the loop, where it prints on the frame that sets `Engine.Quit`. The loop condition then stops it from ever printing twice. The test should click twice after choosing quit. It should assert the exact ordered list of "level …" and "quit" lines, including a repeated "level menu".